When a server is added, every entry in the cache list is checked against it, so another server's entry that sits outside the current subnet, or was cached under a different address, can wipe the new server's cache. Only the added server's own cached entry should decide whether its cache is cleared. Otherwise good cached libraries are thrown away for no reason.

In the ServerAdded handling, the loop over the XML cache-list elements logs each IPADDR and UUID pair and then runs the address and subnet comparison for every element, whatever its UUID. That is the cause: a stranger's stale entry can trigger clearing of the server being added. I want to skip any element whose UUID does not belong to `server`. I test with `server.UniqueDeviceName.Contains(...)` and not strict equality because the device name probably carries extra text around the bare UUID. The matching subnet check elsewhere uses `==`, so the exact format of UniqueDeviceName still needs a look to make sure the two places agree.

In the same method, the closing brace of an enclosing block sits after the dispatcher callback. So `DoEvents` and the synchronous dispatcher call run inside that block. I am moving the brace so the block closes before `DoEvents`, which places both calls after it. Whether they then run once instead of per pass, or unconditionally, depends on what that block is, so I will check it.

A test should add a server while the cache list also holds another server's out-of-subnet entry, and confirm the new server's cache survives. A second test should confirm that the server's own entry, outside the subnet or under a changed address, still clears its cache.